During init the driver sets the certificate validation callback on ServicePointManager, so the rule applies to every HTTPS connection in the whole host process, not just to this driver. Other channels and components in the same process are affected without knowing it, and their own validation settings can be overwritten. The driver's own handling of the device certificate should stay as it is today for its calls (connection check, login, token requests, application login, logout). Nothing outside the driver should change. Init should no longer touch process-wide networking state.

Right now the init routine assigns `AcceptAllCertifications` to `ServicePointManager.ServerCertificateValidationCallback` just before it reports "init … ok". That property is static, so once any channel initialises, every `HttpWebRequest` in the process uses the callback. It does not matter which channel or library made the request. It also means whichever component sets it last wins. The only requests that actually need this behaviour are the ones the driver builds itself with `WebRequest.Create` against `https://` + adress. Those are the connection request, logout, `requestApplicationToken`, `login`, the request that approves the application token with `PreToken`, and `loginApplication`.

So I'm dropping the global assignment from init. I'm setting `ServerCertificateValidationCallback` on each `HttpWebRequest` right after it is created and before `GetResponse()` runs. I thought about a small helper that creates and configures the request. The existing code repeats the `Create` call inline everywhere, though, so setting the property on the next line keeps each method readable and makes the change easy to check. The per-request property only exists from .NET 4.5 on, so the project's target framework needs a look. I should also search the rest of the project for any other `WebRequest.Create` or HTTPS call that quietly relied on the global setting. Any request I miss would now fail certificate validation against the device. In the connection method the property is set before the existing `if (Request != null)` check. That is fine, because the cast from `WebRequest.Create` throws rather than returning null.

A test should check that after init, `ServicePointManager.ServerCertificateValidationCallback` is still whatever it was before. It should also check that each request the driver issues has the callback attached, for example by running the full login, token and logout flow against an endpoint whose certificate would otherwise be rejected. Running two channels in one process would show that initialising one does not change validation for unrelated requests.